The order and invoice edit forms rebuild their whole UI each time one of their Init methods runs, even though the form is already built when it is created. This can give duplicate controls or event handlers and wasted work. Each form should build its controls exactly once.

Three of the public Init overloads in the Forms.Commandes form start with Me.InitializeComponent(). These are the overloads taking a BonCommande, taking params plus an Annee, and taking a Commande. MajFacture.Init(fact As Facture) does the same. The form's constructor probably already calls InitializeComponent, as designer-backed forms normally do, so calling Init builds the component tree a second time. That likely duplicates controls and wires every designer event handler twice. In Init(bon) the call even runs before argument validation, so a rejected bon still pays for a full rebuild.

I could instead drop the call from the constructor and keep it in Init. That would leave any instance created without Init with an empty UI and would go against the designer's expectations. Removing it from Init is cleaner. The single-argument params overload only delegates to Init(params, Nothing), so it needs no change of its own. I still need to confirm that each affected constructor really calls InitializeComponent, and to look for other forms using the same pattern. A test should open each form through every Init overload and check two things: the expected controls exist only once, and a designer-wired event fires its handler once.